The import repository entity has no way to tell which EDI import configuration a repository belongs to. Each repository entry should carry that EDI import identifier, so that files fetched from a repository can be traced and processed under the correct EDI import.

Today the repository entity in Repositorio.Entidades.Repositorios holds identification fields like sequencia, ativoinativo, origemimportacao, tipoimportacao and cnpjcpfcodigo, plus directory and FTP settings. Nothing in it points back to the EDI import record, so code that loads a repository cannot know which import it serves. I'll add a long property, idimportacaoedi, on the assumption that the EDI import key is a 64-bit value. That type still needs checking against the actual key column and any mapping. While I'm in the class I'll move tipoimportacao and cnpjcpfcodigo up beside origemimportacao and the new id, so the identifying fields sit together and are apart from the path and credential fields. Moving properties changes no behaviour for name-based mapping, but I need to confirm no serializer or mapper relies on property order.

The other work is the data layer. The column probably has to exist in the table, and the queries and inserts that fill this entity have to read and write idimportacaoedi. Callers that create repositories should also set it. For a repository that has no EDI link, the value defaults to 0. A test should confirm that a repository saved with a given idimportacaoedi comes back with the same value, and that tipoimportacao and cnpjcpfcodigo still round-trip after the reordering.